When study cards are loaded from the database, the PRE-type card is recognised in a roundabout way. Every row that matches no other type can cause a PRE card to be created and then thrown away, and the whole step depends on a global schema flag. Loading should pick the PRE card directly from the row's card-type code, like the other card types.

Today the loop over karta_main compares the trimmed typ_karty against known codes. For the PRE case it uses a different test: codePRE is still null, no ICardAnalysisTypePRE exists yet, and DocumentSchemaManager.HasPathPRE is true. When that holds, it builds a TypePreXX card and only afterwards checks whether its KartaCode equals typ. If the codes differ, the card is built and then discarded. This is wasteful, it may have side effects through CreateNewCard, and it hides the real condition, which is a code match.

I want to compare typ with KartaBadaniaKartaPreXX.GetCardCode(this) before creating anything, keep the guard against a second PRE card, and then load the card just as the TypeD branch does. That makes the codePRE local and the HasPathPRE check redundant, so both go. I need to check that GetCardCode returns null, or something typ never equals, when PRE is not applicable, because HasPathPRE no longer guards this branch. A test should cover three things: a matching row loads exactly one PRE card, a duplicate PRE row is skipped, and non-PRE rows never create a PreXX card.